The report builder that lists cheque and wire payments with their related activities no longer lines up with the ledger and activity model. It filters sub-ledger transactions on a type attribute, type values and a date attribute that the model no longer uses. It also links activities back to their transactions through an attribute that is no longer the source-transaction link. The report needs to select the supplier and external payment transactions in the chosen date range and matters, and then pull the activities sourced from them. Until then it cannot be trusted to return the right rows.

Right now FetchData builds one Criteria on SubLedgerTransaction. It uses an EqualTo on SubLedgerTransactionAttributes.Type against an array of SubLedgerTransactionType.Cheque and Wire, adds a date range on SubLedgerTransactionAttributes.Date, and adds the matter filter on MatterId. It then fetches only the ids. If there are any, it loads activities with ActivityAttributes.TransactionId matched against those ids. The names Type, Date, Cheque, Wire and TransactionId are out of step with the names the other builders are moving to. Those builders filter transactions on TransType and TransDate and link activities through ActivityAttributes.SrcTransId, so this builder should follow the same convention.

The fix keeps the two-step shape and changes only the identifiers. The type filter becomes TransType with SupplierPayment and ExternalPayment, which are probably the current meaning of cheque and wire. The date range moves to TransDate, and the activity link moves to SrcTransId. The EqualTo operator with an array value stays, since the existing comment says it matches any listed value. The matter criterion on MatterId is unchanged, and so is the guard on transIds.Any(), so an empty transaction set still skips the activity query. The using directives for OBVATO.Core.Localization and its Implementation namespace are probably unused, and I'll drop them. I still need to check that nothing else in the file depends on them.

I should check that SupplierPayment and ExternalPayment really cover the cheque and wire flows and that no other payment kind was meant to be included. A test should seed transactions of both types, plus an excluded type, inside and outside the date range and across matters. It should then assert that only activities whose SrcTransId points to qualifying transactions come back, and that an empty transaction set yields no activities.